In the combatant level setup editor, the layout goes wrong around the Formula option. The formula selection's conditional block appears not to close, which bleeds into the fields after it. The "Initial Value" field also shows for every level type when it only means anything with Formula. The editor should show formula-related fields only when Formula is selected.

The `formula` field opens a block with `EditorCondition("type", CombatantLevelInitType.Formula)` but has no matching `EditorEndCondition`. The condition scope therefore probably carries on into the following "Set Level" field and beyond. Further down, the "Initial Value" field already has an `EditorEndCondition` but no condition that opens it. So its end pairs with whatever scope is still open, most likely the one the key/variable block already closed. Either way, the begin/end pairs don't balance.

The fix is to close the condition right after `formula` and give "Initial Value" its own Formula condition. That way each block stands alone, keeps its existing indent, and the pairs balance. I could instead move "Initial Value" next to `formula` inside one shared block, but that reorders the inspector and might touch serialized field order, so I'll leave the order alone. To check it, switch the type between Default, Player, Random, Variable and Formula. Formula and Initial Value should appear only for Formula, and Set Level should stay visible as before.